Entity type codes are hard-coded as bare integers (5, 1, 10, 29, and so on) in every place an EntiteReference is built. That includes the self-distributor and self-wholesaler pseudo-references in the company search. The numbers are opaque and easy to get wrong. Each type code should read by name, with values unchanged.

Right now AutoDiffuseur and AutoDistributeur are built as EntiteReference(5, -1) and EntiteReference(5, -2). The only thing that says what 5 means is the doc comment, which states that both share type 5. The same habit runs through the data contracts: authors use 1, series 2, works 3, brands 7, recordings 10, ISUs 29, and so on. Nothing in the code ties a number to a meaning. A typo would compile silently and point a reference at the wrong entity kind.

I'm switching to the named codes in Constants.Global.TypeEntite. Here the name is IdDepartementCommercial, and it probably resolves to 5. I need to check that. If it doesn't, these pseudo-references shift type and stop matching the facet entries that carry them. The negative ids stay as they are. Other files get the same treatment. A test should assert that both pseudo-references keep type 5 and ids -1 and -2.